The chart controls' OnRender silently swallows any exception. If drawing fails partway, the render target is left mid-draw because EndDraw is never reached. Later frames may then break, and nobody can see why. Rendering failures should always close the draw and leave a visible trace in the log.

Today OnRender returns early when the control is not ready. Otherwise it calls RenderTarget.BeginDraw, sets the used colours, renders the background, the drag area and the left and right data series, and then calls EndDraw. All of this sits inside a try with an empty catch (Exception). If anything throws between BeginDraw and EndDraw, EndDraw is skipped, so the render target probably stays in a drawing state. The error also vanishes without a trace. I'll wrap the work after BeginDraw in an inner try/finally so EndDraw always runs. I'll keep the outer catch but log the exception through Logger.LogException with "OnRender() failed!". That needs a using for VisuPress.Logging.

Logging is not a reason to start rethrowing. A render callback that throws could take down the UI, so I keep the catch. One edge case: EndDraw itself can throw, for example if the device is lost. The outer catch still handles that and now records it. The sibling chart control that has the same BeginDraw/EndDraw pattern needs the same treatment. A test should force a renderer to throw mid-draw, then check that EndDraw was called and that the exception reached the logger.